When an Amplifier or Grenado is put into a toolbar slot, the cooldown fill is computed against a zero-length cooldown until that gear is used for the first time. That divides by zero. The slot should know its cooldown length as soon as the gear is placed, so the fill is valid from the start.

Right now `gearCooldownTime` is the divisor for the cooldown fill, and it stays 0 until `CastSpell` copies `AmpCooldownTime` into it. The doc comments on the field and the constant already admit this: before the first use, the fill formula divides by zero. The "Grenado" and "Amplifier" cases in `SetSpell` only set `gearID` (9 and 10) and leave the divisor alone. The simplest fix is to assign `GrenadoCooldownTime` and `AmpCooldownTime` in those two cases, next to where `gearID` is chosen. That way the divisor is valid from the moment the slot is filled.

I could instead guard the fill formula against a zero divisor. That would hide the wrong value, though, rather than give the slot its real cooldown length. The use path can keep copying the value as it does now, and the comments should say the value is now set on placement as well. Other gear IDs still leave the field untouched, so I should probably check whether any other slot type reads the fill. A test should check that right after `SetSpell` with either gear, before any use, `gearCooldownTime` equals the matching constant and the fill is finite.